In the reaction scene, as in the other chapter scenes, turning the backdrop or starfield off works, but turning it back on does not. After a rebuild the dome or stars stay hidden. The toggles should always match what is shown, in both directions.

When the scene builds its sky, it fetches the Dome and Stars nodes with Node and assigns their meshes. Then it only calls SetActive(false) when showBackdrop or showStars is false. Nothing ever activates them. The nodes are probably reused across builds (there is a _fresh flag for that), so a node deactivated in an earlier build stays inactive after the flag is set back to true. The fix is to pass the flag straight in with dome.SetActive(showBackdrop) and sky.SetActive(showStars). That way every build states the visibility outright and does not depend on leftover state.

I could instead add matching SetActive(true) branches, but one call is simpler and cannot drift. The same pattern appears in the other chapter scenes, so they need the same edit. A test should build with the flag false, flip it to true, rebuild, and check that the node is active again, then check the reverse.